Switching a mode on or off from the front page, or applying a mode's edited settings when leaving the edit page, can take a noticeable moment, and the app shows no busy indication meanwhile. The application should report itself as working for the duration of each switch so users see something is happening.

Today the front page view model flips a mode with TurnOn or TurnOff, catches and reports any exception, reloads the ModeSetting and returns its DesiredValue. EditModeSettingsViewModel.Back turns the mode on if IsModeOn, inside a try/catch. Neither path tells the application anything while this runs, so App.Instance.IsWorking never changes. I don't want the view models reaching into App.Instance directly, since the tests build them without the app. So I'll give FrontPageViewModel a settable Action<bool> that the main view wires to App.Instance.IsWorking when it sets the DataContext. EditModeSettingsViewModel takes the same action through its constructor when the view builds it for an edit.

The working flag must be cleared even if TurnOn throws or Reload fails, so the true/false calls bracket the work in a finally. In the front page the reload and return sit inside that outer try too. The early return for a null mode or SyncOperation should stay outside, so no flag is raised there. Tests should capture the sequence of values. Toggling on then off gives true, false, true, false. A Back from the edit page gives true, false.